The weapon-switching code for controllers works, but it is hard to read and easy to break. Its local names say the wrong thing: the value that holds what the player asked to take out is called "stowing", the flags for "weapon in hand" and "something else in hand" are called "wearing" and "watching", and a bumper loop counter is just "i2". The wielded slot also goes through an odd double cast with a bare 0 as the empty hand. Tidy this so the code says what it means, with no change to how buttons, bumpers or requests behave.

Right now the per-frame update reads the wielded slot as `(Player.InventorySlot) (byte) (… ? agent.Inventory.WieldedSlot : 0)`. `HeldUseName` does the same. The comment above it already says the intent: no agent or no inventory means an empty hand. The code then checks that empty hand against `Player.InventorySlot.None`. So the 0 is meant to be `None`. Writing `None` directly in the conditional says this plainly and drops both casts. I still need to confirm that `None` really is 0 and that the enum fits in a byte. If either is not true, the old round trip through byte was doing something, and removing it would change behaviour. I expect it was a no-op.

The main problem is the names. `stowing` holds the single action the player asked for this frame. It can come from the tool button through `NextBelow`, from a weapon's own button through `WeaponAction`, or from a bumper step through `Ring`. None of these put anything away. I'll call it `request`, which also matches the surrounding comments ("The first request wins", "A request waits at most PendFor seconds"). The tool button's control type is `stow` and its control is `stowCtl`; these become `toolButton` and `toolCtl`. `wearing` becomes `weaponInHand`. `watching` means some non-weapon item is held, which is the case where a bumper press waits, so it becomes `otherInHand`. In the bumper lookup near the end, `i2` picks Next (0) or Previous (1), so `bumper` is the honest name. The outer `i` there is the weapon index, so it stays as it is.

I'm keeping this to names and the cast and not restructuring anything. The order of requests matters and is written down in comments: the tool button first, then the weapon buttons, then the bumpers, and only the first non-None request counts. So each `request == InputAction.None` guard has to stay exactly where it is. The `Comms.Active(n)` check and the way `Pending`, `PendingUntil`, `Asked` and `AskedAt` are set also stay as they are. A bigger rewrite, for example a helper that returns the request, would hide that ordering and carry more risk than this cleanup is worth.

The same naming sweep covers a few nearby spots in other files. In the reload check, `packet` becomes `ammo`. In the pad key read, `left` becomes `injected`. The shared 0 to 100 range in settings, `int01`, becomes `percent`. The explicit `(Action)` cast on the chainloader's `Finished` subscription goes away. That last one is only fine if the event's delegate type accepts the method group directly. I need to check that it still compiles and still subscribes the same handler.

The edge cases to keep in mind are a null agent or null inventory, which must still count as an empty hand and must not update `LastWeapon`. A held weapon must still update `LastWeapon` in both the update and the bumper lookup. A non-weapon item in hand must still make a bumper press wait instead of stepping.

For tests, I want to pin down behaviour that must not move. With no agent, `HeldUseName` returns null, and a bumper press steps right away instead of waiting. With a consumable in hand, a bumper press sets `Waits`, `Since` and `Of`. When the tool button and a weapon button are pressed in the same frame, the tool button's request becomes `Pending`. The bumper lookup still tries Next before Previous and falls back to the weapon's own button.